On Mono, clicking a toolbar button in the tools window sometimes does nothing. Before the click arrives, Mono sends a MouseMove to the strip and the frame at the button's spot, and that clears the pending-button state. Clicks should work on Mono, and the tests should reproduce this event order.

Right now Other_MouseMove handles MouseMove for framePanel, ToolStrip and bHV. Each time it fires, it clears sLastButtonMouse to "". Going by the comment I plan to add, that field keeps a button armed between entering it and clicking it. On Mono, the strip and the frame both get a MouseMove while the pointer is still over the button, so the button is disarmed before PerformClick lands. I will keep the reset but skip it when the pointer is over a ToolStripButton. To find the item, I map e.Location to screen coordinates and then to ToolStrip client coordinates, and call GetItemAt. bHV stays excluded in both places: when bHV is the sender, the item is Nothing, and bHV as the hit item is never treated as a button, so moving over bHV still clears the state as it does today.

The test's click helper in JobTests has to copy Mono's order. It raises OnMouseEnter on the button first. Then it raises OnMouseMove on tools.ToolStrip at the button's centre, and on tools.framePanel at that same point converted through screen coordinates. Only after that does it call PerformClick. This makes sure the frame's coordinate conversion finds the right item, and that the rest of the click sequence still produces the expected results.